In the driver photo viewer, the loading HUD sometimes stays on screen after a photo fails to load. This happens when the request returns nothing or ends with an error. It should always go away once the request finishes.

A second problem shows up when the user switches photos quickly. A slow download can arrive under the wrong photo's id, or show up on top of the photo the user has since picked. Each loaded photo should belong to the photo that was requested, and it should only be visible if that photo is still the one selected.

Also, "Photo Deleted" analytics are recorded even when the user cancels the delete prompt. They should only be counted when the user confirms.

GetBigDriverImage looks in _imageStack for a child whose AutomationId matches _selectedImage. If there is no match, it calls SDPAPI.GetDriverImage and then ShowHUD(false). Only the success path that builds an image calls HideHUD. When the result is null, the callback returns early and the HUD stays up. The onError helper shows an alert but never hides the HUD either. The exception handler is HandleException, and it probably needs a look to see whether it hides the HUD. My plan is to call HideHUD in the null branch and at the start of onError, before the alert is awaited. That way the page is uncovered while the alert is on screen.

The mixed-up photos come from the callback reading _selectedImage at the moment the response arrives. It uses that value as the AutomationId, while the argument to the request is read when the request starts. If the user selects another photo in between, the downloaded bytes get labelled with the wrong GUID. Later cache hits would then show the wrong picture. So I capture the GUID in a local, imageGuid, before starting the request, and use it for both the request and the AutomationId. I considered discarding late results, but the bytes are still valid for their own photo and act as a cache entry. Keeping them is better. The image is added with IsVisible set only when imageGuid still equals _selectedImage. This works because the earlier hide loop has already hidden the other children. A stale arrival therefore stays hidden, and the current selection is not covered.

DeleteImage calls Analytics.TrackEvent("Photo Deleted") before awaiting the DisplayAlert confirmation, so cancelled deletes are counted. I move the call inside the confirmed branch.

A test should cover several cases. A null result and an error callback should both leave the HUD hidden. A response that arrives after the selection has changed should be tagged with the GUID that was requested and should be invisible. A response for the current selection should be visible. A cancelled delete should record no analytics event.